The database test asserts that the seeded FILE_SERVER setting ends with a backslash. That is a Windows-only path convention, so the test fails on other platforms. The test should check, in a platform-neutral way, that the seeded file server really works as a folder.

Right now the DBTests method clears the cached mSystemSetups field through reflection, reloads the settings, and checks DATABASE_VERSION. It then checks that FILE_SERVER ends with "\\". That trailing backslash only holds where the seed uses Windows separators, so the assertion is tied to one OS. Swapping it for a check on Path.DirectorySeparatorChar would still only test string shape and would depend on how the seed was written. What the setting is for is locating files, so I'd rather assert the behaviour: the blank image returned by Common.GetBlankImage() exists under the "Files" folder.

This needs System.IO for File and Path. I still need to confirm that GetBlankImage returns a name relative to that folder and that the test output contains a Files directory with the image copied in, probably through the test project's content settings. The new assertion should pin down that the file exists on every platform without depending on any separator character. The VATRATE save checks that follow stay as they are.